Several test classes each open their own MySQL connection to the shipped backend database, using a repeated hard-coded connection string and hand-written parameter binding, just to seed rows or read back a value. The helpers are nearly identical but slightly different from one class to the next. We want one shared way for tests to run a raw statement with named parameters against that database. Seeding and checks then stay consistent, and the connection details live in one place.

In this security/session test class, `loginSession` opens a `MySqlConnection` with the backend credentials. It always binds `@token` to "TOKEN-1" and returns `ExecuteScalar`. The test calls it twice: once to replace a row into T_LOGIN_SESSION, and once to read `last_request_time`, which it asserts is not `DBNull.Value`. The other test classes copy the same pattern with their own parameter names, one `execute` with fixed `@checksum`/`@path` slots, plus `logged` and `serverSet`. So I am moving it into `DataEngineTest`, which already holds `shippedConnection()` and `engine()`. There it becomes a single static `sql(a_sql, params object[])` that takes alternating names and values, maps null to `DBNull.Value`, and returns `ExecuteScalar`. Returning the scalar covers both reads and writes. For a replace there is no result set, so ExecuteScalar just returns null, which the callers ignore.

In this file I delete the local helper and the `using MySql.Data.MySqlClient`. The two calls pass "@token", "TOKEN-1" explicitly. The `last_request_time` assertion behaves as before: an existing row with a NULL column yields `DBNull.Value`. A missing row yields null, which still differs from `DBNull.Value`, exactly as it did before. Mismatched name/value counts would throw inside the loop, which is acceptable for test code. The tests themselves pin this down: the session test still has to observe the timestamp written by SE00027, the schedule tests their seeded rows, and the mail test its logged row.